The splash screen misbehaves when the app starts fast. If Close is called right after Show, before the splash thread has finished creating the form, the call does nothing and the splash stays open. If a status message is set while the form exists but has not finished loading, the update can fail because the window is not ready, or the text can be lost. Close should always dismiss a splash that Show started, and every status message should either appear or be applied once the form loads. Showing the splash again after closing it must still work.

The splash form is created and shown modally on its own thread, and the static members are called from the startup thread. Close bails out when `_splashThread` or `_splashForm` is null. If Close runs after Show has started the thread but before `_splashForm` is assigned, it returns early and the modal splash is never closed. The Status setter calls `_splashForm.Invoke` as soon as `_splashFormImpl` and `_splashForm` are non-null. But a form only accepts Invoke once its handle exists, so a status set in that gap can throw. There is also a lost-update race. The creation code copies `_statusInfo` into the form right after construction, and a value the setter stores there just after that copy is never shown.

I want a single clear signal that the form has loaded: a `ManualResetEvent` that is set from the form's Load handler. Load runs on the splash thread once the handle exists, so Invoke is valid from then on. A similar helper elsewhere polls `IsHandleCreated` with short sleeps and a bounded loop. Here an event lets Close wait exactly as long as it needs to, instead of guessing a timeout. Close returns if there is no thread. Otherwise it waits on the event, then closes, then resets the event along with the other fields so a later Show starts clean.

For Status, a new lock makes "is the form ready?" and "stash in `_statusInfo`" atomic with the Load handler's "apply `_statusInfo`, then set ready". A value is therefore either stashed before Load reads it or invoked after the form is ready. The setter only checks the event with a zero timeout so it never blocks. I keep the Invoke outside the lock. The Load handler takes the same lock on the splash thread, and invoking onto that thread while holding the lock could deadlock.

A test should cover several cases. Calling Close immediately after Show must dismiss the splash. Setting Status immediately after Show, and repeatedly during load, must not throw, and the last value must be the one displayed. A Show, Close, Show sequence must bring up a working second splash. Setting Status before any Show must still only store the text.